Deleting an account from the user management page ignores the role's data rule that already limits the account list. A user who can only see accounts they created can still delete any account by Id, and can clear its contact links too. The delete should respect the same company and role isolation as the list.

Today the Delete action runs two commands keyed only on @Id. The first is the UPDATE on ContactDoc that blanks UserId and focusMicNo. The second is the DELETE from sup_Account. Neither checks the caller's data rule, so any Id that gets posted is removed. The list query probably applies the rule via LigerRM.Common.FilterTranslator.ruleSqlStr() against an sup_Account aliased A. That is why the rule text references A.*, for example A.CreationPerson = {userid}.

The simplest fix that keeps the same semantics as the list is to add one clause to both statements: "and exists (select 1 from sup_Account A where A.Id = @Id" plus the rule string. Then each statement is a no-op for an out-of-scope account. Both statements get the clause, so an account that cannot be deleted also keeps its ContactDoc link.

The test should set the role's rule to creator-only, then try to delete another account and one the user created. The other account and its contact UserId must stay. The user's own account must be gone.